Form field values can only be turned into culture-independent text, so anything shown to the user shows dates in a fixed pattern and numbers with invariant separators. Users need to see values as their own culture writes them, while blank values still come out empty.

Today the class has a method that renders the value as culture-independent text. Dates use the format's date or date-and-time pattern, numbers use the invariant culture, and a blank value gives an empty string. That suits storage and exchange. On screen, though, a user with a comma decimal separator or a different month naming sees invariant output. So I'm adding a sibling method that takes the same ValueFormat and keeps the same blank rule. For a DateTime value it picks NormalizedDateTimeFormat when DataType is FieldDataType.DateTime and NormalizedDateFormat otherwise. It takes that format's pattern from GetDateFormatStringForTheInvariantCulture but formats with CultureInfo.CurrentCulture, so the user's culture supplies separators and names. Every other value goes through Convert.ToString with the current culture.

I'm keeping this separate from the invariant method rather than adding a culture flag to it, because callers that persist values must stay untouched. The method name is probably unclear next to the current-culture formatting, and that needs a look. Callers that display values still need checking so they use the new method. Tests should set a non-invariant current culture, such as one with a comma decimal separator, and check three things: a blank value gives an empty string, a decimal gives the culture's separator, and a Date field versus a DateTime field picks the matching pattern.